The personnel detail of the funds request export sometimes builds its allowance and discount lines from the wrong data. Month and funding source (FF) are recorded on each detail entry of an employee's pay record, not reliably on the record itself. So entries from other months or other FFs can leak into the requested month, or matching entries can be missed. Also, the manual "other pensions" line (code 122) can be added even when an allowance line with that code already exists, which duplicates the amount. Both problems need fixing so the requested values are correct.

Right now the detail routine picks the employee's pay records by comparing `_MesFunc` and `_FFFunc` on the record, along with `_FKPessoal`. It then flattens every `_Detalhe` entry of those records into `LDetalhe`. That assumes a record belongs to a single month and FF. The month and FF that matter, though, are `_Mes` and `_FF` on each detail entry. So a record that holds entries for several months or sources brings all of them in. A record whose header fields disagree with its entries is dropped, even though it has matching entries.

I'll select the records for `FKPessoal` that have at least one detail entry with the requested `Mes` and `FF`. Then, when flattening, I'll keep only those entries. I could skip the first filter and only filter the flattened entries. I keep both because the early "no rows" branch depends on the record list being empty. That branch returns only the manual pension line, and only when it is nonzero. An employee whose entries are all in other months should still take that path, not fall through to the later empty-detail branch, which deliberately omits the manual pension. The later empty check stays as a guard.

The duplicate check for the manual pension joins `fonte_cab`, `or_cab` and `subor_cab` and compares the result with "122". The manual line itself is built from `LinhaCab` as its code, so the meaningful comparison is on `tp_abo_desc`. I still need to confirm that the `LinAboDesc` constructor stores its first argument there. The comment above the check has to describe the new comparison.

Tests should cover three cases. An employee with entries across two months or FFs yields only the requested ones. An employee with no matching entries yields just the nonzero manual pension. An existing 122 allowance line suppresses the manual one.